The shop and games buttons never show when something new is waiting. The shop controller and the games manager each have a new-item notification, but those badges aren't attached to anything on screen, so the player never sees them. Each badge should appear on the corner of its button, so players notice new shop items or games without opening the panels to check.

Right now BuildShopPanel creates the shop button and keeps its transform in world.uiShopButton. BuildGamesList creates the games button and throws away the return value of MakeButton. Neither method does anything with world.shopController.newItemNotification or world.gamesManager.gamesNotification. Those notifications exist, but they sit wherever they were created rather than on the buttons they describe. The fix is to reparent each notification under its button and give it a fixed corner offset. I'll put that in one small helper, Badge, so the shop and games paths place badges the same way.

I use SetParent with worldPositionStays set to false so the badge takes the button's local space and doesn't keep its old world position. Then I set a localPosition of (40, 40, 0), which places it at the top-right corner. For the games button I need MakeButton's return value, so I pass its transform straight into Badge. A test should build both panels and check that each notification's parent is the matching button and that its local position is that corner offset. Whether the notifications already exist when these build methods run probably needs a look.